The user inventory row type (UserArtikul) cannot be serialized with protobuf today. The user's items need to go over the wire or into storage in that format, the same as the other user and config data types. Existing code that reads the row key as Id must keep working.

UserArtikul is currently a plain class with public fields used, amount, artikulId, hp and Id. It carries no serialization attributes and has a set of unused System and UnityEngine imports. Protobuf-net needs a contract on the class and a stable field number on each member. I am giving the other data classes the same treatment, each numbered in a logical order. For this class the order is id, artikulId, amount, used, hp, numbered 1 to 5.

The awkward part is the key. The other field names stay as they are. I want the serialized member to be a lowercase field, id, so it matches UserLureData and the plain data style. Renaming Id outright would break every caller that reads row.Id, so I am keeping an Id property that reads and writes the id field. It carries no ProtoMember, so it is not serialized twice. A round-trip test should serialize an instance and deserialize it again. It should check that every field survives, that Id and id stay in sync, and that the default-value cases hold: false for used and 0 for hp.